In the angle dialog, the mbc85 "is track" checkboxes (g1, g6, g8 through g15) only ever get ticked when the form reloads the module's data. They are never unticked. So if a user ticks one of these boxes and then presses Verwerfen to discard the edits, the tick stays visible even though the stored IstGleis bits do not have it. The dialog then shows a state that does not match the saved module and misleads the user. After a reload, every one of these checkboxes should show exactly its stored bit, whether set or clear.

At present, the reload routine in frmWinkel first copies the mbc85 angle values into the nud_mbc85_g* controls. It then tests IstGleis against a series of masks, from &H1I for g1 through &H4000I for g15. For each mask, an If block sets the matching cb_mbc85_g* checkbox to True when the And result is nonzero. No branch sets a box to False. That works on a freshly built form, where the checkboxes probably start unticked, but the same routine is evidently also used to restore stored values. On that path, a box the user ticked survives, because nothing ever clears it.

The cause is that each If writes only in one direction. I want each checkbox assignment to cover both outcomes. I can assign the And expression straight to Checked. VB turns any nonzero Integer into True and zero into False, the same conversion the existing comment already depends on for the If conditions. This keeps the code short and matches how the file already reads. An If/Else pair per box, or an explicit "<> 0" comparison, would also work. Of those, the "<> 0" form does not depend on implicit conversion at all, so Option Strict would not get in the way. Either choice is reasonable. I'll keep the implicit conversion and extend the comment to say that a zero result gives False, and that this is what lets Verwerfen clear a tick that isn't stored.

The masks must stay exactly as they are. They skip g2 through g5 and g7, so those positions have no checkbox here, and I must not add any. Each mask is a single bit, so the And result is either zero or that bit's value, and the conversion is unambiguous. One side effect needs a look. Setting Checked to False on a box that was True raises CheckedChanged. The following comment says Initial is cleared only after this point, so a handler that checks Initial would probably still treat these changes as part of initialisation. I still need to confirm that the CheckedChanged handlers for these boxes really do guard on Initial and don't, for example, write back into IstGleis or mark the form dirty during the reload.

I expect no other file to need changes. The save path, which builds IstGleis from the checkboxes, should already be symmetric, but it is worth a quick check that it clears bits for unticked boxes as well.

A test should load a module with a known IstGleis, tick a box whose bit is clear, untick a box whose bit is set, and then trigger Verwerfen. It should assert that every cb_mbc85_g* box matches its bit again. A second case with IstGleis equal to zero should leave all of these boxes unticked.